The cable and corridor mesh-building code is cluttered with casts that do nothing: ints cast to float where the arithmetic already promotes them, and a part count cast to int when it is probably already an int. This noise makes the geometry maths harder to read and suggests conversions that are not happening. I want these redundant casts gone, with cable joint positions, part lengths and corridor combine-array sizes exactly as they are now.

In the cable routine, numParts comes from Mathf.RoundToInt and is an int, while flatLength is a float. Dividing the float by numParts already does float division, so the (float) cast on numParts adds nothing. The same holds in the position loop: i is an int multiplied by the float partLength, which promotes i to float anyway, so casting i first changes nothing for localPositions or globalPositions. Dropping these casts keeps the same values and the same precision, since the int-to-float conversion still happens implicitly at the same place.

In the corridor routine, the CombineInstance arrays are sized with (int)parts. Those casts are only redundant if parts is already an int. I still need to check its declaration; if it were a float the casts would matter and the change would not compile. The expressions parts * 2 + 1 and parts + 1 stay the same, so the sizes still match what the comments above them describe: 2*parts+1 base tiles and parts+1 opaque tiles.

I am not restructuring either routine or adding checks. This is a readability cleanup, and mixing in behavioural changes would make it harder to review. I also leave the comments and the rest of the loop logic as they are. A test should pin down that, for a few flat lengths and corridor sizes, the generated joint positions and the combine-array lengths are identical before and after the cleanup.